On the contract edit screen, failures are silent or crash the app. If the detail or search request fails, or comes back empty, the screen throws a null reference error instead of telling the user anything. Saving a contract hides every error: a rejected save, or a form with no fields, leaves the page open with no message, and a failed list reload is thrown away unseen. Users need to see why a load, search or save did not work, and an empty response should load nothing rather than crash. The sibling contract page has the same problems.

Right now `LoadDuLieuHDTrongChinhSua` executes the `detailContract` request and passes `resAlbum.Content` straight to `JsonConvert.DeserializeObject`. It then reads `listHopDongTrongCT.data`. A failed request or an empty body gives a null root, so that access throws. The method has no catch, and it runs synchronously on the UI thread. The two search handlers that call the find-text endpoint do the same with `clsTimKiemTu.Root` and `ViTri.data`. The two save paths do have a try, but the catch is empty. `LoadDLHopDong` catches and copies `ex.Message` into a local string that nothing reads. Every failure is either a crash or silence.

For the load and search paths I want to check `IsSuccessful` first. If the request failed, I show `ErrorException.Message`. I only deserialize on success, and I switch the `.data` checks to null-conditional. That covers both cases: a failed request gets a message, and a successful but empty body deserializes to null and loads nothing. I could wrap each block in a try/catch instead, but then a bad response and a genuine bug in the image decoding would look the same. The status check keeps the network failure separate and leaves the rest of the method as it is.

The save paths are different. They already sit inside a try, and after `Execute` they go on to reload the list and swap in a new `PageDSHopDong`. If the save was rejected, that reload hides the failure. Calling `ThrowIfError()` right after `Execute` stops a failed save before the reload and navigation, so the page stays open. The exception then reaches the catch, which I change to show `ex.Message` instead of discarding it. The existing `OldFiled.Remove(OldFiled.Length - 1)` case also lands there. With no fields, `Remove(-1)` throws `ArgumentOutOfRangeException`, and the user now sees that message instead of nothing. In `LoadDLHopDong` I replace the unused string with a `MessageBox`, and I update the comments at each of these spots to match.

`LoadDLAnhHopDong` is marked `async void` but has no `await`. An exception from an `async void` method is not rethrown into the caller's try. It is raised on the synchronization context, so the caller's catch never sees it, and the existing doc comment saying otherwise is wrong. Dropping `async` makes the method a plain synchronous one, so its exceptions really do reach the caller's catch. I am not making it truly asynchronous. That would mean reworking the click handlers and the UI-thread image building, and it is outside this fix.

The sibling contract page has the same detail-load deserialization, the same `async void LoadDLAnhHopDong`, the same trailing-separator `Remove`, and the same empty catch around its save. It gets the same treatment: the success check, dropping `async`, `ThrowIfError()` after `clientDuDoanKQ.Execute`, and a catch that shows the message. Any other places in the project that repeat this deserialize-then-dereference pattern probably need a look too.

Tests should pin down several behaviours:
- A failing detail endpoint shows a message and the edit screen stays up without crashing.
- An empty successful body loads no images and shows no error.
- A search against a failing endpoint shows a message instead of throwing.
- A save the server rejects does not reload the list or navigate, and shows the error.
- A save with no fields shows the out-of-range message and sends nothing.
- An exception inside the image load reaches the caller's catch.